The HL7 version-identifier data type mis-parses and mis-serializes nested values. Parsing "2.7^X&Y" spreads the pieces across all three parts instead of keeping "X&Y" as a two-part internationalizationCode. Output also gains a stray trailing component separator. Round-tripping a field should return the same text.

Right now Parser splits the input on every character in encodingChars. So a subcomponent separator inside the second component is treated like a component boundary, and "2.7^X&Y" puts X and Y into the second and third parts. The fix is to split only on the separator for the current level: encodingChars[3] when isSubComponent is true, encodingChars[0] otherwise. The nested "X&Y" then reaches internationalizationCode whole, where its own parser can split it further. The existing loop rule that counts empty pieces by position stays the same, so "^^Z" still sets only internationalVersionId, and pieces beyond the third are still dropped.

In the serializer, the else branch appends componentSeperator to the component builder before adding it to result. That probably leaves a doubled or trailing separator, so I drop that append. A test should round-trip "2.7^X&Y" and "^^Z" and check each field's contents and the exact output string.